Panels across the app (chart, order editing, positions, market depth) reach the current session through the call `Core2.AppContext.AppSession()`. We want every caller to go through a single, property-style access point on `Core2.AppContext` instead, so the app has one consistent way to get the active session. This matters for readability and for any later work on that access point. The change must not alter behavior: instrument lookups, lot-size conversions and function-permission checks must still give the same results as today.

In this file, three places call `Core2.AppContext.AppSession()` to get the session. The first looks up an instrument by description through `AccountData.GetInstrumentCache()`. The second checks `IsFunctionAllowed("FUNCTION_SCRIPT_BUILDER")` for the IsTradingFlag action. The third reads `GetSettings().IsQuantityInLots` to decide whether an order's quantity is shown raw or multiplied by the instrument's `LotSize`. Nothing is wrong with what these calls compute. The need is to move every caller onto `Core2.AppContext.Instance`, which the other panels touched alongside this one are also switching to.

This is a mechanical swap. Each `AppSession()` becomes `Instance`, and the member chains after it stay as they are: `AccountData`, `GetSettings()`, `GetInstrumentCache()` and the `InstrumentCache` cast. I'm not caching the session in a local here, the way the positions code does with `var session`, because each use is a single isolated expression. The main risk is semantic. If `AppSession()` did more than return a stored object, for example lazy creation or a thread check, then `Instance` has to give the same object at these call sites. I still need to look at `AppContext` to confirm that, and to check whether `Instance` can be null earlier in startup than `AppSession()` could.

Other callers across the project must switch too, or the old accessor stays alive. A grep for `AppSession()` should come back empty before the old member is removed. Tests should pin down the edit-order quantity, for example 2 with a lot size of 100 giving 200 when `IsQuantityInLots` is false. They should check that the IsTradingFlag result is unchanged, and that when `GetByDescription` finds no instrument the chart keeps its current one and still returns the descriptions.